Controls that sit inside a UserControl on a form need reliable localization coverage. A UserControl should be looked up as its own localization object, not as part of the parent form, and per-control name overrides passed to Apply should change which entry a control reads. Nothing currently locks this in, so a regression could quietly give embedded controls the form's text or ignore overrides.

The existing tests in this class build a Form, run WindowsLocalizationTreeBuilder.BuildTree, call tree.Apply with a LocalizationDataSet and a culture, and check label texts. None of them nest a UserControl, and none pass the override dictionary to Apply. I want one test that covers both. It puts a UserControl named ucAddress holding lblStreet and lblCity on a form named LocForm, and registers two objects, OfflineLight.LocForm and OfflineLight.ucAddress. Both objects get a lblStreet.Text entry with different German text. If lblStreet ends up as "Strasse" and not "Strasse (Formular)", the lookup resolved against the UserControl's object and not the form's.

For the override, I map lblCity to "Ort" and add an item keyed plainly "Ort" on the UserControl object, with no ".Text" suffix. Expecting "Ort" for de-CH pins down that the override probably replaces the whole lookup key rather than just the control-name prefix. I still need to check that against how Apply builds keys. I reuse the existing Item helper and the using blocks for form and tree, matching the neighbouring tests. I do not plan any production change unless the test exposes one.